The data mappers do not agree on how they mark a freshly loaded record. Each uses its own ElementStatus value (Vorhanden, Geladen, Gespeichert, Original and others), and some import an ElvoNex.GlobaleDefinitionen namespace. Every loaded record should carry one consistent "unchanged" status under the plain GlobaleDefinitionen namespaces.

When this Kajo mapper builds an element from a data record, it sets Status to GlobaleDefinitionen.ElementStatus.Vorhanden. It also imports ElvoNex.GlobaleDefinitionen.Kasse. The sibling mappers pick differing values for the same meaning, several of them shared: Geladen, Gespeichert, Original, NichtGeaendert, KeineAenderung, Bestehend, CachedDb. Any code that decides whether to save probably compares against one of these, so the divergence is a real risk. I am moving all of them to a single value, ElementStatus.Unveraendert. Here that means switching the assignment and pointing the using at GlobaleDefinitionen.Kasse. The other mappers and the shared ElementStatus definition change together with this.

The fully qualified reference GlobaleDefinitionen.ElementStatus stays as it is. That still needs a check, because inside namespace ElvoNex the name could resolve to the ElvoNex.GlobaleDefinitionen namespace if it still exists. Any callers that test for the old member names also need a look. A test should load a Kajo record and assert that its Status equals Unveraendert.